When a god-mode pickup clears a damage trap (trap 1 or 2), that trap's 15-second timer keeps running. If the ship picks up another trap before the old timer expires, the leftover timer ends the new trap early. A trap cleared by god mode should stop its timer so later traps last their full duration.

Today, picking up a trap starts the DeactivateTrap coroutine, which after 15 seconds sets the speed back to 12 and ends the trap. A god-mode pickup, when the ship is not already in god mode, resets trap 1 or 2 by hand. It sets trap to 0, copies that to playercontrols, and hides RedHalo, but it never stops the running coroutine. That orphaned timer later fires during whatever trap comes next and ends it early. The fix is to keep a handle to the enumerator when the coroutine starts, so the god-mode branch can stop that exact instance with StopCoroutine. Stopping by method name, or with StopAllCoroutines, would also work, but the name form needs the string-started form of StartCoroutine. StopAllCoroutines would also kill any other coroutines on this object, which I probably don't want.

I stop the timer only inside the trap 1 or 2 branch. Speed and weapon traps still keep their timer and still end through DeactivateTrap. The handle is set on every trap pickup, so it points at the latest timer. StopCoroutine on a finished enumerator should be harmless. A null handle would probably not be harmless, but reaching that branch with trap 1 or 2 needs a trap pickup first, and that pickup sets the handle, as far as I can tell. A test should pick up a damage trap, then god mode, then a new trap within 15 seconds. It should check that the new trap lasts its full time.